When the SQL login password (or user or server name) contains a semicolon or an equals sign, the connection string the installer builds splits it apart, so the login fails. Such values should reach SQL Server intact, while simple values keep producing today's plain string.

BuildConnectionString currently concatenates the raw values: "Server=" plus SqlServerName, then either "Integrated Security=true" or "User Id=" plus SqlUserName and ";Password=" plus SqlPassword, each ending in a semicolon. A password like "pa;ss=word" ends the Password key at the first ';', and the parser then sees a stray "ss=word" pair. Quotes in a value cause similar trouble. I'd rather not hand-roll quoting. DbConnectionStringBuilder.AppendKeyValuePair already quotes only the values that need it, so "Server=db01;User Id=sa;Password=x;" stays byte-for-byte the same and the existing assertions still hold. I'll wrap it in a small helper that fills a StringBuilder and use it for the server, user and password pairs.

The integrated-security branch and its literal stay as they are. The test should keep the two exact-string checks. Then it should set the password to "pa;ss=word", parse the result with SqlConnectionStringBuilder, and check that UserID is "sa" and Password comes back whole. Parsing rather than comparing strings avoids tying the test to one quoting style.